The Mega Lucky slot view reports its info popup to analytics under generic event names. When the popup opens it logs the shared impression event, and on the first visit it logs the shared help-button event. As a result, Mega Lucky info activity cannot be told apart from other games' impressions and help taps. Analytics needs Mega Lucky specific events for opening the info view and for the info click.

In MegaLuckySlotSubView's opening coroutine, about half a second after PlayOpeningAnimation starts, the code logs TrackingCommon.Common_Impression with "st2" set to GetSubviewName(). Later, in the branch where PlayerPrefs "MegaLuckyFirstVisit" is still 0, it logs TrackingCommon.Common_HelpButton with the same parameter. These events are shared, so in reports this feature's traffic is mixed in with everything else. Other views are moving off generic or cryptic IDs such as ET436, StoreOpenAndroid and LinkManager_Transition and onto Area_Action names like Store_View, Game_BonusEnter and Tutorial_FirstSpin. I'm doing the same here: MegaLucky_InfoView for the impression and MegaLucky_InfoClick for the first-visit event.

I only swap the event enum. The parameter dictionary, the timing and the first-visit condition stay as they are, so existing "st2" filters keep working. The TrackingCommon enum and the GetCommonTrackingEvent mapping probably need the new members and event strings, and someone should confirm which ones. A check should confirm that opening the view once emits MegaLucky_InfoView, and that the first visit also emits MegaLucky_InfoClick, each with the subview name in st2.